The change-section/department request type is not usable through the workflow API today. Its service registration, its save validator and the namespaces they live in are all still commented out as "joins later" in the startup configuration. As a result, anything that asks for the change-section/department request service cannot be resolved, and the rules for saving such a request never run. The request type should be wired in like the other administrative requests, so it can be listed, read, saved and removed. Saves should be checked for a request date, a detail row and a non-empty new section.

In the startup class, dependency registration is split into a validator block and a service block. Many request types sit there as commented-out "joins later" entries, alongside the matching commented-out using directives for BLL.Workflow._IAppServices.AdministrativeRequests, BLL.Workflow.AppServices.AdministrativeRequests, Models.Workflow.AdministrativeRequests.Dto and Models.Workflow.RecruitRequests.Dto. The live registrations already include IMasterRequestsAppService and IAcademicAuthorOrderAppService, plus the CircularsDecisionType and EmployeeRuleFilter validators. The change-section/department pieces now exist. ChangeSectionDepartRequestAppService derives from MasterRequestsAppService and builds on the shared SearchRequests, GetRequest and CommitRequest helpers. Its interface IChangeSectionDepartRequestAppService sits in the AdministrativeRequests namespace, and WfChangeSectionDepartRequestSaveDto comes with its validator. What is missing is the wiring: without a scoped registration the container cannot inject the service, and without the IValidator registration FluentValidation never applies the save rules.

I want to turn on only this request type. I will uncomment the two AdministrativeRequests usings, one for the interface and one for the implementation. I will also uncomment the AdministrativeRequests.Dto using, which holds the save DTO and validator. Along with those go the single AddScoped line and the single AddTransient validator line. I am also enabling the RecruitRequests.Dto using. That namespace now holds at least WfHireCandidateRequestOutPutDto, so the using should resolve, but it is not needed by the two registrations I am turning on. I could uncomment every administrative request at once, since WfReimbursementRequestSaveDto and its validator now exist too. But the Reimbursement, Introductionletter and ManpowerBudget service registrations stay commented out, and I cannot be sure every service behind those types exists yet. Enabling them blindly risks a build break or a registration that cannot be resolved, so they stay "joins later". The FinancialRequests and the bare Models.Workflow.AdministrativeRequests/RecruitRequests usings stay commented for the same reason.

There are a few things to watch. The service lives in the AdministrativeRequests namespace but is still named MasterRequestsAppService-derived. The IMasterRequestsAppService registration is already present, so the base registration stays as it is and the new one is additive. The validator dereferences ChangeSectionDepartRequestNavigations.NewSectionCode only under the When guard, so a missing detail row gives a NotNull failure rather than a null reference. Any controller that consumes IChangeSectionDepartRequestAppService probably needs its own wiring elsewhere, and that still needs a look.

A test should build the service provider and resolve IChangeSectionDepartRequestAppService and IValidator<WfChangeSectionDepartRequestSaveDto> without error. It should then check that the validator rejects a DTO with no request date, one with a null detail row, and one with an empty NewSectionCode, and that it accepts a complete one.